The tile map overlay no longer works now that the viewer's geometry types come from the Msf.Geometry library. The drawer does not compile against it: it builds the world-to-GSI projector from the wrong type and still calls the old rectangle helpers. Even once it builds, tiles are drawn with the plain surface shader and the wrong vertex format, and the texture corners do not line up with the quad corners. Bulk downloads over a range and the per-frame view range depend on the same rectangle code. GSI map tiles should again download, cover the visible area and render correctly textured.

Right now the constructor of TileMapDrawer builds GsiMapToWorld as a CoordinateProjector but assigns a new TextAlign to WorldToGsiMap. TextAlign is a flags enum for text placement, and the field is declared as a readonly CoordinateProjector in the other part of this partial class. That assignment is simply the wrong type. LoadDrawings calls WorldToGsiMap.ToGsiMap on every corner of the view range, so the fix has to be a real CoordinateProjector, the same as the reverse direction.

The rest of the breakage comes from moving to Msf.Geometry. The file needs that namespace imported, plus the aliases the sibling files use: Coordinate for Msf.Geometry.Point and Envelope for Msf.Geometry.Rectangle. That way the existing signatures, such as DownlaadImages(Envelope range, …) and GetViewRange returning Envelope, keep their shape. The new Rectangle exposes Corner(i) rather than GetCorner(i), and it has no Empty-plus-Add accumulator. It grows through IncludeVector(in …) instead. In DownlaadImages I only rename the four corner calls, because there the order of p1..p4 does not affect which tile indices are gathered.

For GetViewRange I could look for an "empty" factory on the new type. I would rather start from an explicitly inverted rectangle, with minimums at double.MaxValue and maximums at double.MinValue. Then the first IncludeVector sets both ends and the later ones widen it. This does not depend on how the library treats a zero rectangle, which would wrongly pull the origin into the range. The four projected screen corners still form the envelope, so a tilted or rotated camera stays covered. LoadDrawings already returns early if any corner projects to NaN in GSI space, so I do not add a second guard here.

The texture mapping is the subtle part. The quad vertices go top-left, top-right, bottom-right, bottom-left. The old code took texture corners 0, 3, 2, 1 because of how the old type numbered its corners. Rectangle.Corner numbers them from the minimum and then counterclockwise, and texture row 0 is the image's top row. So taking 0, 1, 2, 3 in order now pairs each quad vertex with the correct image corner. Keeping the old 0, 3, 2, 1 order would give a mirrored or rotated tile. I will rewrite the comment so the reasoning sits next to the code, because it is easy to "fix" back.

RenderDrawings selects GLViewPresetShader.Default with GLViewPresetFormat.Surface. The tile buffer, though, holds four vertices of five floats each: position plus texture coordinate. That layout needs the Texture shader with the Texture draw format. Otherwise the attribute layout is misread and the bound tile texture is never sampled. The camera, depth function and the upload of the whole buffer into the shared context buffer stay as they are. The sibling files that switch to the same aliases, and the drawer that moves from Lines to Edges, change alongside this one. I still need to check that every other caller of the old GetCorner/Empty/Add API in the project has moved over.

A test should pin down four things. WorldToGsiMap and GsiMapToWorld must round-trip a point. For a camera looking straight down, GetViewRange must return a rectangle whose bounds exactly enclose the four projected corners, and not one that also contains the origin. The texture-coordinate buffer for a known Bounds must map corner 0 to the first quad vertex and continue in Corner order. Finally, a rendered tile should appear upright and unmirrored compared with the same tile shown in the GSI viewer.